This model view no longer builds against the current shared model and conversion code. The temperature converter is now called differently, several enum members have been renamed, and the soft sheer shade level validation now needs to know which blinds tilt command parameter applies. The neighbouring model views are being brought in line. This file should compile again and keep its behaviour: Fahrenheit heat/cool set point derivation still works through Celsius, the delay/hold-preset check is unchanged, and shade level validation still runs when the level changes.

In the Fahrenheit branches of the heat and cool set point setters, this view converts the incoming value to absolute Celsius. It converts `SetPointHeatCoolDelta` to a relative Celsius byte, subtracts the delta for heat or adds it for cool, and converts the result back to absolute Fahrenheit. Today the code assigns the converter results straight to `int` and `byte` locals and passes plain ints in. That no longer matches what `TemperatureConverter` exposes. The sibling model view has to cast `GetRelativeCelsius` to `byte` now, so the relative conversion clearly no longer returns a byte. I'm fairly sure the absolute conversions changed too, though I still need to read their exact signatures before I settle on casts.

I'm keeping the arithmetic exactly as it is and adapting only at the call boundaries. I box the arguments with `(object)`, which probably picks the converter entry point that takes an arbitrary value. I cast the results back to `int` and `byte` so the locals and `newHeatSetPoint`/`newCoolSetPoint` keep their types. The other file already uses `double` for the absolute value. I don't want to do that here, because it would spread type changes into the set point validation that follows. The goal is compiling code with the same results, not a rework of the conversion.

The casts raise edge cases I have to check rather than assume. If the converter now returns a floating value, `(int)` truncates. That could differ from what the old int-returning method did if it rounded, so I need to read the converter and confirm. The `(byte)` cast on the relative delta would wrap if the value were ever above 255. A heat/cool delta in degrees should stay far below that, but I'll look at the range the fixture allows. Boxing `valueCelsius ± deltaValueCelsius` passes an `int`, so I need to confirm the object-taking path accepts an int and doesn't expect something like a double.

The other fixes are renames. `AssignmentCommandParameterType.DelayTime` is now `DELAY_TIME`. The zone layer model view makes the same rename, along with `GotoLevel` becoming `GoToLevel`. The ancestor lookup uses `OBJECTTYPE.PROGRAMMING`, which becomes `ObjectType.ProgrammingModel`. The rest of the hold-preset check stays the same: it still returns false when no delay parameter exists. Otherwise it looks up the `PresetContainerModelView` whose `Preset` matches and compares its type to `HoldPreset`.

The level setter calls `ValidateAndUpdateProgrammingLevelsForSoftSheerShade(value)`, and that method now needs a second argument. `AssignableObjectModelView.BlindsTiltCommandParameterType` is the natural thing to pass, since the assignable object already knows which tilt parameter it uses. I need to check how the method uses that argument, and whether its other callers in the project also need updating. The other changed files suggest a project-wide rename, including the `ObjectType` constants in the sync manager's tree-type lists. I'll search for any remaining old names in the build output and fix them.

Tests should cover the Fahrenheit derivation in both directions. For a given cool value and delta, the derived heat set point should equal converting to Celsius, subtracting the relative delta and converting back. The heat-to-cool case should use addition. A case near a fractional boundary would show whether the int cast changes rounding. The hold-preset check also needs tests: false when the delay parameter is absent, and true only for a matching hold-preset container. One more test should confirm that changing a soft sheer shade level still runs validation with the tilt parameter type.